In the bag screen, using a chest opens a pop-up showing the goods it gave. If the player clicks the props tab while that pop-up is still pending, even though the props tab is already showing, the chest's goods no longer appear. The pop-up should still appear and show them.

Today SetCheckOnTabState in BagUIManager calls base.StopAllCoroutines() first thing, before it compares mCurState with the requested tab. Any tab click therefore kills every coroutine on the bag UI, including a click on the tab that is already current. The pop-up that shows a chest's rewards probably runs as a coroutine on that UI. A redundant click on checkbox_PropList during the wait cancels it, and the goods never show. I'll move the StopAllCoroutines call inside the mCurState != param branch. That way, coroutines are stopped only when the tab really changes. The alternative of keeping the pop-up out of the UI's coroutines would take more restructuring. It is also not needed, because clicking the current tab should be a no-op anyway.

In the bag test, after answering "UseItem" on the chest cell, I'll click bagUI.checkbox_PropList before waiting for ShowItemUI. The test then requires the ShowItemUI screen to still appear, and the item counts to stay 0 chests, 0 keys and 1 stamina pill.